StickMan still tests GameController's control and music settings against bare numbers like 0 and 1. Nothing says which side or which sound state a number stands for. The PvP headshot tally, the torso ragdoll push and the headshot sound all depend on those settings. I want these checks written against the named control and sound values so the logic reads correctly and stays in step with how GameController describes those settings. Several local names are also misspelled or vague (dame, radnomY, obj) and should say what they hold. Behaviour must not change.

The headshot branch in StickMan decides which player gets the point. It looks at the sign of transform.position.x and checks whether GameController.instance.control equals 0 or 1. When x is negative and control is 0, or x is positive and control is 1, headShot2 goes up. The mirrored pairing raises headShot1. The torso hit uses the same field: it pushes bodyPart[1] by (45, 10) when control is 0 and by (-45, 10) otherwise. SpawnHeadShot turns the spawned text's AudioSource on only when music equals 1. None of these numbers say what they mean, so a reader has to know GameController's conventions to follow the branches.

I want each comparison to name its value. That way the code says "left", "right" or "unmuted" instead of a digit. The named members I plan to use are Control.Left and Control.Right in the headshot tally, Control.LeftToRight in the ragdoll push, and ControlSound.Unmute for the sound toggle. I'm assuming these types exist on the GameController side and that control and music are probably typed with them already. If the fields were enums, a comparison with 1 would not compile, though one with 0 still would. I need to open GameController and confirm the field types before relying on either.

The main risk is the mapping. Each name has to stand for exactly what its old integer meant. In the tally, 0 becomes Left and 1 becomes Right. In the ragdoll push, 0 becomes LeftToRight. Those two names differ for what used to be the same number, so I have to confirm that both Left and LeftToRight really mean "what 0 meant" in the enum's declaration. If they don't, swapping in the names quietly changes which player is credited or which way the body flies. The same goes for Unmute: its underlying value has to match what 1 meant. The else branch of the ragdoll check and the else branch of the sound check still catch every other value, so those fallbacks keep their shape.

While I'm in these methods I'll fix the nearby names. In SetPostionHealthBar the parameter obj becomes bar, since it is always the health bar being placed. In SpawnDamageGotTxt, dame becomes damage and radnomY becomes randomY. These are local to each method, so callers pass arguments by position and are unaffected. SetPostionHealthBar keeps its own misspelling because it is a public method name, and renaming it would touch every caller. The rounding comment stays true: the text still shows "-" plus damage times ten, rounded.

There is an odd spot in SpawnDamageGotTxt that I'll leave alone. Both branches of the dirFire check compute the same position. Merging them is a separate cleanup and not what this task is about.

For testing, the key behaviour to check is the headshot tally. Cover all four combinations of x sign and control side, and confirm headShot1 and headShot2 rise exactly as before. Two more checks matter: the torso impulse direction for each control value, and whether the headshot AudioSource is enabled under each music setting. One more case needs pinning: x exactly 0 matches neither branch, so no tally changes, and that should stay true.